A car with fewer than four children named "Wheel..." ends up with empty (null) slots in its wheels array, and any code that walks that array hits nulls. The array should hold exactly the wheels the car actually has, so cars with fewer wheels work.

Right now CarMovement allocates wheels as a fixed array of four and fills it from the children whose names start with "Wheel", counting with i. When a car has fewer than four such children, the remaining entries stay null. Code that loops over wheels, probably to spin or steer them, would then dereference a null Transform. The simplest fix is to shrink the array to i after the loop with System.Array.Resize. That keeps the fixed-size fill and its index handling as they are, and it leaves the array's type unchanged for whatever else reads it. Switching to a List would touch every consumer. I also update the comment to say the array is trimmed.

The upper bound stays as it is: a fifth wheel child still overflows the array, and this change does not address that. A car with zero wheels ends up with an empty array rather than four nulls. Other code that assumes wheels.Length is 4, or indexes fixed slots, needs a look. A test should build a car with two wheel children and check that wheels.Length is 2 with no nulls.